The progress meter control misbehaves over long sessions and in right-to-left mode. Each time the success-area bounds change, or the current point is redrawn, GDI objects are left undisposed, so handle counts climb. The change animation uses a timer that fires on a pool thread, so frames, queued changes and base-image rebuilds race with the UI, and a late tick can still run after the animation has finished. In right-to-left layout the success band is drawn a couple of pixels off from where it belongs. The meter should stay stable, animate on the UI thread, and place the band correctly both ways.

Today the SuccessAreaBottom and SuccessAreaTop setters, once both bounds are above zero, assign pbCanvas.Image a fresh copy of BaseImage. The bitmap it replaces is never disposed, so every bounds change leaks one. The point setter builds a copy of BaseImage, opens a Graphics on it, calls DrawProgressMeter and then drops the Graphics without disposing it. Both are plain GDI leaks. I fix them where they happen: hold on to the old image, assign the new copy, then dispose the old one, and dispose the Graphics right after drawing. Disposing the old image only after the new one is assigned means the picture box never paints a disposed bitmap.

The animation creates a System.Timers.Timer with a 14 ms interval, and its Elapsed runs on a pool thread. The code already routes UI changes through Invoke and takes a Monitor lock on pbCanvas because Elapsed can fire again before a frame finishes. That still leaves NowPointChangeQueue and BaseImage shared between the pool thread and the UI thread. Rather than add more locking, I set SynchronizingObject to the control, so each tick is marshalled onto the UI thread and frames run one after another there, together with the queueing and the rebuilds. Invoke calls that may still be in the body still work from the UI thread, though I should check that none of them can block. The lock can stay as a cheap guard, but its comment should no longer claim that Elapsed overlaps.

With marshalling, a tick can already be waiting in the message queue when the final frame stops and cleans up the timer. So the handler first checks whether aniTm is still set and returns if not. This probably relies on the cleanup clearing that variable, which I need to confirm. The notification control gets the same treatment with tm.Enabled, and it disposes its queue timer when the control is disposed. Other controls also fix their unsubscribe lambdas to capture the assigned value instead of the field.

For right-to-left, the band's X is computed as Width minus ceil(max·Width/tp), plus 1. Left-to-right adds 1 to the floor of min. Mirroring that offset means subtracting 1, not adding it, so the band currently sits two pixels too far right. Tests should pin the band's pixel position for the same min and max in both directions, check that GDI handle counts stay flat across repeated bounds and point changes, and check that no frame draws after the animation ends, even when a change is queued mid-animation.